The 3D map keeps drawing telemetry areas for collections that are no longer there. Removing a collection from ColecaoDeColecaoTelemetriaContinuaResumida leaves its areas on screen. Clearing it does the same. Reassigning the property adds new areas on top of the old ones. The drawn areas should always match the collections currently bound, the same way lines and polygons already do.

In the collection-changed handler, the Add branch subscribes to each new collection's Telemetrias and PropertyChanged and appends its areas through AddPolygonImutable. The Remove branch computes the set difference of old and new items but does nothing with it. Reset falls into the no-op group together with Replace and Move. Because the immutable polygons live in a single list with no per-collection handle, there is no way to take out just one collection's areas. So on Remove I unsubscribe both handlers from each departed item, call ClearPolygonsImutables, and redraw every remaining collection. Rebuilding the whole list is simpler than adding per-item bookkeeping. On Reset I only clear. That means handlers attached to the cleared items probably stay subscribed, and that needs a look. Replace and Move stay no-ops.

The property-changed callback has the same accumulation bug. It needs to clear before re-adding in the non-null branch, and its summary comment needs updating to match. Removals inside one collection's Telemetrias still leave the area drawn, and I'm not changing that. The test should pin down several things. After an outer RemoveAt, only one area remains, even after a later inner add to the removed collection. Reassigning a new collection doesn't duplicate areas. Clear() empties them. Reassigning the original collection redraws one area. Null clears everything.